The parameter and local variable names in the LandingZone class don't say what they hold. The three distance checks call the flattened input position `temp_dist`, although it is a position and not a distance. The team methods take a bare `t`, and the three status setters all take `val`, so you have to read each body to know what the argument means. I'd like these renamed so each one describes its value, purely for readability. Behaviour, signatures apart from parameter names, and the XML doc comments should stay exactly as they are.

Today IsInsideLZ, IsInProximity and IsRoutePointClose all do the same thing. Each projects the incoming position onto the horizontal plane by zeroing its y, does the same for transform.position, and compares the Vector3.Distance between the two against a threshold. The thresholds are zoneRadius, 300.0f and 3 * zoneRadius. In all three the projected input is stored in `temp_dist`. That name suggests a distance, but it holds a position, and the actual distance is only computed inline inside the comparison. A reader who sees `Vector3.Distance(temp_dist, lz_position)` has to stop and work out what `temp_dist` is. Calling it `flat_pos` matches what it holds and sits next to `lz_position`, which is built the same way.

IsAvailableToTeam and ChangeTeam both take an EnhancedNationTeam named `t`. In ChangeTeam that is especially confusing, because the method compares `(int)t` against the field `team` and then assigns it. A reader has to keep track of which of the two is the incoming value and which is the stored one. Naming it `newTeam` in ChangeTeam and `forTeam` in IsAvailableToTeam makes the direction clear. The field `team` keeps its name, and so do the local `oldteam` and the optional `capturingPlayerID`.

The three setters, SetPositionsStatus, SetWarriorsStatus and SetContestedStatus, all follow one pattern. Each returns early if the stored flag already equals the argument, and otherwise stores it and calls BattlefieldNotificationCenter.OnLandingZoneWasChanged(this). Their boolean is called `val` everywhere. I'll rename it to say what is true when it is true: `positionsAreCaptured`, `inside` and `contested`. For SetPositionsStatus I need to keep the name distinct from the field `positionsCaptured`, or the guard would compare a value with itself. That is why it becomes `positionsAreCaptured` and not `positionsCaptured`. `inside` and `contested` do not collide with `warriorsInside` or `isContested`.

I considered also renaming the fields or merging the three distance helpers into one routine that takes a threshold. Both would go beyond a readability pass. Merging them changes structure, and renaming protected fields could affect subclasses. I'm keeping this to parameters and locals only, so only callers that pass these arguments by name can notice.

The real risk is C# named arguments. If any call site passes `val:`, `t:` or similar by name, it will stop compiling. Positional calls are unaffected. I still need to search the project for named-argument uses of these methods, and for any reflection or serialization that refers to parameter names, though the latter is unlikely for these methods. Inside the bodies, every occurrence has to be replaced consistently. In ChangeTeam, for example, `t` appears both in the `isTeamChanged` calculation and in the assignment to `team`, and missing one would break the build rather than behaviour. The doc comments, including the note that total <= 0 skips the percentage update and the integer-truncation example, stay as they are.

Because nothing changes semantically, the tests should confirm that outputs are the same. IsInsideLZ should still use a strict less-than against zoneRadius and ignore height differences. IsInProximity should still cut off below 300, and IsRoutePointClose below three radii. ChangeTeam should still notify only when the team actually differs. Each setter should fire OnLandingZoneWasChanged only on a real transition. IsAvailableToTeam should still treat team 0 as neutral and honour onlyVehicleCapture. If existing tests cover these, a passing build plus those tests is enough.